When a new export configuration is created from the export dialog, the name is taken without any check. Leaving the name empty, or typing the name of a configuration that already exists, should be refused. Each case needs its own message, and nothing may be created or changed. The configuration list and the existing configuration's files must stay exactly as they were. Otherwise an empty or duplicate name can corrupt the settings, or overwrite a configuration the user depends on.

Today createNewConfig reads the config table if needed and then goes straight on. It builds the directory from getConfigDir() plus newName, creates it, and adds a new row to configTable. With an empty name the directory is the config root itself. With an existing name, such as AIA, the directory already exists, and a second row with the same Name is probably written to ConfigSettings.csv. The copy step may also overwrite AIA's files, such as LayerAssignments.csv. Nothing checks the name before these writes happen.

I'll add the check at the top of createNewConfig, right after the table is loaded and before Directory.CreateDirectory. An empty name gets the NO_NEW_CONF_NAME message. A name that matches any row's Name column gets NEW_CONF_NAME_DUPLICATE. Both cases return at once. I could instead check in the ExpConfigCreate form's button handler, but putting it in the shared method covers every caller. It also keeps the messages next to the code that does the writing. The comparison is exact and case-sensitive against the table rows. Whether names that differ only by case should also clash still needs a look, since directory names are not case-sensitive on Windows.

The test opens the create dialog twice. The first time it uses the empty name and the second time "AIA", each as a copy of ON_6240_4 from the current settings. The create button is clicked via BeginInvoke so the message box shows up in the dialog hook. The test then asserts both message texts come from the resource manager, in order. It also asserts ConfigSettings.csv and AIA's LayerAssignments.csv read back as the same text, and that only the AIA and ON_6240_4 folders exist.